ChoiceBubble's answer sprite and truth label are not placed correctly in the scene facts. Its button label, background sprite and truth sprite already sit inside the choice button, but these two are not declared there. Without that, an answer bubble can be reconstructed with some of its visuals detached from the button they belong to.

The facts table in SceneFacts maps "Type.field" keys to placement rules. For ChoiceBubble, buttonLabel, backgroundSprite and truthSprite each map to a new In with field set to "choiceButton", and a comment says an answer's text and sprites sit in its button. ChoiceBubble also has answerSprite and truthLabel, and neither has an entry. They probably fall back to whatever default placement applies to unlisted fields, which likely puts them outside the button. So the cause is just that the entries are missing.

The fix is two more entries of the same kind, declaring both fields In the "choiceButton" field. This matches the existing rule and the comment, so I don't need a new mechanism. I should still check how unlisted fields are resolved, to confirm the default really was the problem. A test should build a ChoiceBubble and check that answerSprite and truthLabel end up as children of choiceButton, alongside the three fields that were already declared.